The flag on a parsed fix action that marks a rule as deleting something is just called "Remove". Readers can take that to mean the key or value is removed rather than the whole section. Its name should say plainly that the entire section is dropped, with rule parsing and applying behaving exactly as before.

When a rule's action is parsed, a `remove` entry is accepted only if it says `section`. Anything else throws a RuleException naming the source and path. A valid one becomes a FixAction with a null value and the flag `Remove: true`. A `set` entry must be a plain one-line value and becomes a FixAction carrying that value with `Remove: false`. The problem is only the name. "Remove" next to a value slot reads as "remove this value", but the only thing the rule language allows removing is the section, so the flag should say that. I considered swapping the bool for an enum of action kinds, but there are only two kinds and the value being null already separates them. A clearer bool name is the smallest honest fix.

Renaming the record's positional parameter breaks every named argument and property read. So both construction sites here change, and I still need to check the code that applies actions and any tests that read the old property. Nothing about parsing or error messages should change. A test should pin that `remove: section` yields a null value with the flag true, that `set` yields the value with the flag false, and that a non-`section` remove still throws.